There is currently no way to get a signed-in user's e-mail address from the base64 token that the SolviVan single sign-on service issues. That token may arrive encrypted or plain. A token that fails its checks, or that carries no usable e-mail address, must be refused with the SolviVan authentication-failed error. It must never yield an empty or bogus identity.

The class already has the parts this needs: a token decryption step, `DeserializeAuthenticationToken`, which returns null and an error message when a token fails its checks, and an e-mail validity check. The schema now has an `AuthenticationToken` type with an `EmailAddress`. I will write one public static entry point that base64-decodes the input, decrypts it only when the caller says so, deserializes it, and returns the address. If deserialization returns null, I throw `UMAPIException` with `MSG_SOLVIVAN_AUTH_FAILED` and pass along the deserializer's message. If the address fails validation, I throw the same code with a fixed text. Callers then handle a single exception type instead of checking for null.

To use `ExceptionMessagesEnum` unqualified, the file needs `using static UMAPILib.UmapiEnums;`. `UmapiEnums` is probably a type, not a namespace, so the current plain `using UmapiEnums;` has to go. Another file needs the same fix. Malformed base64 will still surface as `FormatException` from `Convert`, which I leave as it is. Tests should cover a plain token, an encrypted token, a token that fails deserialization, and a token with a missing or invalid address.